The terminal export formats a price line by calling NumberFormat() without arguments, so the price shape depends on whatever formatting default is in effect. The export needs explicit width and precision for the price so the field stays predictable for the device. This matters because the device reads the field directly.

The line builder joins several fields with tabs: the barcode cut to 20 characters, the transliterated name cut to 50, the price, and the transliterated code cut to 20. The price comes from price.Price.NumberFormat() and is then cut with Mid(1, 10). With no arguments, the output probably depends on a default or on settings that the static using of QuataVik.SME.Core.UI.Settings.Enums brings in. I want the price formatted with an explicit width of 16 and 2 decimals, matching the sibling semicolon exporter. That exporter also gets 3 decimals for quantity.

Once the call no longer relies on that settings import, I can drop the using, as the other device files do. The Mid(1, 10) cut stays. A large price could still be truncated, and I need to check how NumberFormat(16, 2) pads, whether with leading spaces or group separators. A test should pin the exact price substring for a typical value, such as the decimal places and the 10-character cap.